The array and list shuffling helpers in EduUtils.Common each carry their own copy of the same Fisher–Yates loop. Any fix or tweak has to be made twice and the copies can drift apart. Both helpers should share one shuffle so that arrays and lists are randomized identically.

Right now randomize works on a T[] through Length and randomizeList works on a List<T> through Count. Apart from that, each runs the same backward loop: it picks j with UnityEngine.Random.Range(0, i + 1) and swaps items i and j. The only real difference is the collection type. Both T[] and List<T> implement IList<T>, so one private generic shuffle over IList<T> can do the work, and the two public methods can just forward to it. I'm keeping their names and their ref signatures so callers don't change, even though the ref isn't needed to shuffle in place. The "Shuffles in place" comment moves onto the shared method.

The edge cases carry over unchanged. Empty and single-element collections skip the loop because the condition is i > 0, and the inclusive-of-i range keeps the shuffle unbiased. A test should seed Unity's random state and check two things. First, shuffling an array and a list with the same contents under the same seed gives the same order. Second, the result is a permutation of the input.